The tutorial controller needs to work with the reworked campaign mission screen, and it has three faults. It should build cleanly now that the GUI item widget and the static item data record share the name ItemObject. A tutorial stage with no matching mission should leave the mission selection alone instead of jumping to the first mission. The aim-tutorial hint should show for the aim-tutorial widget, not for the text-only one. And the pause on a hazard warning should ignore "no hazard" events using the hazard type's own "none" value.

The controller lives in the global namespace. When the buy-item stage runs, it takes the aid-kit widget from missionPanel.GetItemObject. The mission panel keeps Mono.ItemObject instances, and other files now qualify the two types as Gui.Mono.ItemObject and global::ItemObject. Here the bare name ItemObject probably resolves to the static data record, which is not what the panel returns. I'll qualify it as Gui.Mono.ItemObject, the same way GuiPrefabHolder does. Everything else in that block stays as it is.

The mission index lookup has a real bug. Setting missionIndex to -1 before the call does nothing, because TryGetValue always writes to its out parameter. On a miss it writes default(int), which is 0. So the check missionIndex >= 0 always passes, and any stage missing from _missionIndexDictionary sends SetTutorialMission(0). I'll branch on the bool that TryGetValue returns. That leaves unmapped stages alone and keeps the FINISHED_TUTORIAL guard.

In the ack show-helper handler, the branch that checks BattleController.IsBaseCurrentLevelCompleted is the aim-tutorial logic, but it is gated on HelperWidgetEnum.TEXT_ONLY. It should be gated on AIM_TUTORIAL. I still need to look at how TEXT_ONLY requests are handled once they stop taking this branch. In the hazard subscription, HazardActionInfo.HazardType is compared against Settings.HazardAction.None, which is a different enum. The comment says "None" warnings should be skipped and the subscription kept, so the comparison should use HazardType.NONE. Tests should cover these cases. An unmapped stage must not call SetTutorialMission. An AIM_TUTORIAL request must reach the aim branch. A NONE hazard warning must keep the subscription and leave the pause as it was, and a real hazard must unsubscribe.